Korean, Mandarin, Arabic and Persian can be selected as languages, but choosing one leaves the translation layer without a culture for it. Each should map to its proper culture, as other languages already do, so culture-dependent behaviour follows the chosen language.

The language switch in the translation library sets m_cultureId for most LanguageEnum values, such as "tr-TR", "pl-PL", "nl", "ja" and "ru-RU". The Korean, Mandarin, Arabic and Persian cases just break without assigning anything. Selecting one of them probably leaves whatever culture id was there before, or a default, so the culture info doesn't match the language. The fix is to give each case a culture id in the same style as its neighbours: "ko-KR" for Korean, "zh-CN" for Mandarin, and the neutral "ar" and "fa" for Arabic and Persian. I'm using zh-CN for Mandarin because ChineseSimplified appears to map to "zh-Hans" elsewhere, and I want to keep the two enums distinct.

Language files for these cultures may not exist yet. A lookup should still fall back to English text. A test should check that SetLanguage(Korean) gives CurrentCultureInfo.Name "ko-KR" and that Persian gives "fa". It should also check that a string such as Common_ToneAudiometry still resolves to English. LanguageReader is a singleton, so the test has to switch back to English in a finally block.